The Xamarin binding classes for the NFC-e XML helpers (Aux_XmlIde, Aux_XmlInfIntermed, and the Classes types such as AP, AM, RN and the various *Auxiliar classes) derive from per-namespace Tags types. They should all share the single Tags base of the Gne package, so the managed hierarchy matches a single common Java base.

Right now Aux_XmlIde inherits from a Tags type in its own Nfce.Xml.Auxiliar namespace. Its siblings in Nfce.Xml.Classes inherit from a separate Nfce.Xml.Classes.Tags. The Register attributes carry DoNotGenerateAcw=true, so the Java classes already exist and the C# side only mirrors them. Per-namespace Tags copies split one base into several managed types. Code that expects a common Tags cannot treat these objects uniformly, and the duplicates drift apart. I am repointing each class at global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags rather than keeping the local copies and aliasing them, because a single base type is what should be shared.

The Register names and the class_ref members that hide the base member stay as they are. After that, the per-namespace Tags types probably become unused and need a look, either to delete them or to keep them for compatibility. Any other subclasses of them must move too. A test should check that each bound class is assignable to Gne.Tags and that a JNI method lookup still resolves at runtime.